When a vehicle's manufacturer has no entry in the Hersteller table, the vehicle list leaves that vehicle out. After that, clicking a row in the list can open the wrong vehicle's details. Every vehicle should appear in the list, without a logo if none exists, so that list rows and vehicles stay in step. Adding a new vehicle should also show empty detail fields that are ready to fill in.

LoadAllLogo walks the vehicles and, for each one, looks up its manufacturer in Hersteller. Only when that lookup finds a row does it build a ListViewItem with the logo, set the Tag to "Hersteller;Baureihe;Kennzeichen", and add it to lvFahrzeuge. A vehicle with no matching manufacturer is simply skipped. The list-selection handler sets BS.Position from the selected index, and BindingControls reads the vehicles in the same order as LoadAllLogo, so one missing row shifts every later row by one. I fix this by adding an Else branch. It adds an item with the same text layout (manufacturer and series on two lines) and the same Tag, taken from the vehicle's own Hersteller field, but with no image. I prefer this to dropping the BS row or mapping indices, because position equality is the invariant the rest of the form relies on.

In the add-new path, NeuesFahrzeug is set and the add button is disabled, but BS stays on the current vehicle. The detail controls, which are bound to BS, would then edit that vehicle. I call BS.AddNew and move to the last position so the fields are empty; Save_data is meant to insert that row, and it still needs a look to confirm it does. A test should load a vehicle whose manufacturer is missing from Hersteller and check that the list count equals the vehicle count and that selecting each row shows the matching plate.